When one of our storage or running model objects is received over the service layer, every field that arrives with a value is marked as modified. The property setters raise their modify flag whenever the incoming value differs from the current one, and the data-contract serializer calls those same setters while rebuilding the object. As a result a freshly received object looks as if the caller edited every field, so persistence code that relies on these flags cannot tell real edits from transport. Deserialization should leave the modify flags untouched, and ordinary edits made afterwards should still mark fields as modified.

In this model each public property has a backing field and a matching Modify_ flag. Setters such as SERVERPART_ID, WORKTYPE, STAFF_ID, STAFF_NAME, OPERATE_DATE and SERVERPARTWORKTY_DESC compare the new value with the stored one and, if they differ, store it and set the flag to true. The properties carry [DataMember], so the data-contract serializer assigns them through these setters. Because a newly created instance holds default values, almost any real incoming value counts as a change. The object therefore arrives with a flag raised for every populated field. The SERVERPARTWORKTYPE_ID setter also always clears the cached encrypted id, whether or not the value changed. I keep that behaviour as it is.

The setters are right for normal use. The problem is only that they cannot tell the serializer apart from application code. I want the class to know when it is being deserialized. I add a private, non-serialized boolean that a method marked [OnDeserializing] turns on and a method marked [OnDeserialized] turns off. Each setter that raises a flag then does so only when that boolean is off. The value is still stored either way, and the cache clearing in the id setter is unchanged.

I considered clearing all flags in the [OnDeserialized] callback. That would also wipe any flag values carried in the payload itself, if the Modify_ properties are serialized, and I still need to check whether they are. Changing the members so the serializer writes the fields directly would avoid the setters, but it would touch many members and bypass the id setter's cache handling. The guard is small and keeps everything else the same.

Some edge cases matter. The serializer does not run the constructor, so the new field starts as false. That is what I want, and OnDeserializing sets it explicitly anyway. If deserialization throws partway through, the flag stays on, but that instance is discarded. After OnDeserialized runs, later assignments mark fields again. The same pattern has to go into the sibling model classes in the Storage and Running namespaces that follow this setter style, including the Running model whose PROINST_ID and STAFF_ID setters compare against a local before assigning. Every flag-raising setter in each class needs the guard, not just a few.

A test should deserialize an instance with all fields populated and assert that every Modify_ flag is false. It should then assign a new value to one property and assert that only that flag becomes true. Assigning the same value again must leave the other flags unchanged. For the id property, it should confirm that the encrypted form is still recomputed after the plain id is set.